After a table load finishes, the dialog that reports the result can crash because the message table may hold fewer than two rows when the summary messages are written. The post-load message should always display instead of throwing an error.

After execution, TableLoadDialog writes MessageType and Message straight into Rows[0] and Rows[1] of app.GetContainer().MessageList, casting each to MessageListRow. Nothing checks that those rows exist. If MessageList is empty or has a single row, probably because nothing earlier filled it or it was cleared, indexing Rows[1] or Rows[0] throws an out-of-range exception and the result message never appears.

I'll pad the table first: while Rows.Count is below 2, add a row made with NewRow(). This keeps the existing writes unchanged and costs nothing when both rows already exist. Replacing the writes with inserts would instead change how many rows the list holds after every load. NewRow() returns a row of the typed table, so the casts still work. I should check whether MessageList has non-nullable columns that would reject a blank row on Add. A test should start from zero and from one row and confirm both messages land in rows 0 and 1 without an exception.